The stock check on warehouse transfers misses shortages on lines that have not been saved yet. A new line for more than the warehouse holds passes the check, so stock can go negative. The check can also fail when a line has no article. New lines should count at their full quantity, saved lines should count only their change, and lines without an article should be ignored.

Right now the `itemsSaldos` query groups `trasladosEntreBodegas` by article and `Documento.bodegaID` and sums `cantidad`. It then works out `CantidadOriginal`. For lines whose `estadoproceso` is `ProcessStatus.Processed`, it takes `cantidadoriginal.GetValueOrDefault()`. For every other line it takes `it.cantidad`. That means an unprocessed line cancels itself out, and its `CantidadReal` becomes zero. The comment says the net quantity is the current quantity minus what was already saved, and nothing has been saved for a new line. So the unprocessed branch should add 0m. Then a new line counts at its full quantity, and a processed line still nets as `cantidad` minus `cantidadoriginal`. In the comment's example, 10 now with 4 saved gives 6. A processed line with a null `cantidadoriginal` still adds zero, as it does today.

The second problem is lines with a null `articulo`. They get grouped under a null key, and `Key.art.codigo` and `Key.art.tipo` are then read from it, which probably throws. I drop those lines before grouping instead of adding null checks further down the chain. A line without an article has no stock to check anyway.

Tests should cover three cases. A new line of 10 against a balance of 5 must be flagged. A saved line changed from 4 to 10 against a balance of 6 must not be flagged. A line with a null article must be skipped without an exception.